Fast start on the restart panel resumes at 60% of the player's best level, rounded down. With no saved best, or a best of 1, this gives level 0, which is not a real stage. Fast start should never put the player below level 1.

When fast start is on, the restart coroutine reads HighestLevel from PlayerPrefs with a default of 0. It multiplies that by 0.6f, floors it with Mathf.FloorToInt, and passes the result to Gameplay.instance.StartNewLevel. Any best below 2 floors to 0: a missing key gives 0 and a best of 1 gives 0.6, which also floors to 0. Level 0 is probably not something StartNewLevel or the HUD expect. I am wrapping the result in Mathf.Max(1, …) so the formula stays the same for normal bests and only the low end is clamped. A best of 17 still gives 10. Guarding the read instead, for example by defaulting HighestLevel to 1, would not help, because a real best of 1 still floors to 0. I also need to update the comment so it states the floor.

A test should set HighestLevel to 1, lose the run, and take the fast-start and restart buttons. It should then assert that the level text reads "Stage 1" and that one ball is in play.